On the hot work permit form, typing an LEL reading with its unit attached, such as "5%", and tapping Completed should not crash the app. It should refuse the value with the message "Please enter a valid LEL reading." and let the worker correct it and complete the permit.

The permit test now fills the form and taps btnCompleted with a plain numeric LEL reading. The reading probably gets converted to a number on completion without a guard, so a value like "5%" throws instead of being handled. Workers will naturally type the unit. I want the completion path to check the txtLELReading value first and, if it is not a valid number, show an alert and stop there, leaving the form as it is. That is better than quietly removing the percent sign, because it keeps what gets stored unambiguous. The completion code still needs a look to find exactly where the conversion happens.

The test should pin down the exact message text through TextScreen.Pending and confirm that the user can dismiss it with OK. After re-entering "4.5", completing should save the permit as before, with the facility id and name unchanged. That also shows a decimal reading is accepted.